When a data reader is left open somewhere, it keeps its SQLite connection alive even after the connection is closed. That connection can then block later writes to the database, so saves fail with a locked database. Writes should go through even while such a reader lingers.

Right now, the routine that creates the database opens a connection from My.Settings.connectionString and runs the CREATE TABLE statements, starting with Imones. It leaves the journal mode at SQLite's default rollback journal. In that mode an open reader holds a shared lock, and that lock stops any writer from committing. A reader that is never disposed keeps its connection after Close, because the close is deferred (sqlite3_close_v2). So a single forgotten reader can block every later write. WAL journal mode separates readers from writers, and it is a property stored in the database file itself. Setting it once, right after Open when the database is created, is enough for every later connection to use it.

I could hunt down every unclosed reader instead, but any one that is missed brings the lock back. I could also add the pragma to the connection string, but it would then run on every connection. I'll put a comment in the code explaining why the pragma is there.

WAL also creates -wal and -shm files next to the database, so backup or copy code probably needs a look. It matters for the test helpers that open a company, add a series, a buyer and an invoice, and keep forms alive. A test should write while a reader is still open and check that the write succeeds.